The project-node code in WELMELOR.Classes is being split into smaller pieces, but this file still imports several WELMELOR and container namespaces it no longer needs. The file should keep only the imports it uses, so it builds cleanly and its real dependencies are clear.

This file imports WELMELOR.Classes.Devices, WELMELOR.Classes.UI, WELMELOR.Resources, WELMELOR.Classes.Translations, WELMELOR.Properties and OEMFDTContainer.DtmRuntime.Data, alongside the PWID, IxmeLix5, container runtime and WELMELOR.Classes.Helpers namespaces. The node state and PWID handling now sit in a partial clsProjectNode. DTM access through clsCCProxyWrapper and channel choice through clsDTMChannelSelector now sit in WELMELOR.Classes.Helpers. So the remaining code here probably no longer touches device, UI, translation, resource, settings or DTM runtime data types. Some of those namespaces may also be gone after the reorganisation, and a stale using would then stop the build.

I keep WELMELOR.Classes.Helpers because the helpers are still used, and I remove only the six imports. Before removing each one, I still need to search the file for anything that quietly depends on it, such as resource strings, Settings access or translation calls. I am not editing code, only imports, so behaviour should not change. The check that matters is that the project compiles with no unresolved names.